The user and terminal sync queries each hard-code a limit of 15 rows per batch. Tuning the batch size means finding and editing every copy. The two should read one shared project-wide limit, so they stay consistent and can be changed in a single place.

Both sync readers call query.SetMaxResults(15). One hands out at most 15 UserSyncMap rows, oldest first, per call, and leaves the rest queued. The other puts at most 15 TerminalSyncMap queue rows of one type into a batch. The number is a bare literal repeated in both places, and the comments restate it. Other spots in the project are getting the same treatment, such as the syncType literal 35 becoming (int)SyncType.GENERAL_SETTING. So I'm pointing both calls at Common.MAX_QUERY_RESULT rather than adding a local constant per method, because a single shared value keeps every paged query aligned.

If the constant stays 15, the batching is unchanged. The empty-result path that turns the object into NONE should behave the same. The comments that say "15" should probably refer to the shared limit instead, so they don't go stale. A test should queue more rows than the limit and check that each call returns exactly that many, oldest first, with the remainder left for the next call.